The capture-point code in Building keeps its two reused bounding spheres under the names m1 and R. Those names say nothing about which sphere is the capture zone and which is the unit being tested. That makes the intersection check hard to read and easy to get backwards. The fields should be renamed for their roles, with behaviour left exactly as it is.

Building holds two BoundingSphere fields that are reused for every resource point and every unit. For each entry in r, m1 is placed at the point's Pos with radius 60. For each living unit, R is placed at the unit's Pos with radius 8. Then, for type 1 units only, m1.Intersects(R) decides whether that unit counts toward its faction's tally. The names m1 and R give no hint that one is the capture zone and the other is the unit. The comment above the loop has to explain this, and it names the spheres too, so it has to follow the rename. I'm calling them zone and unit. A plain rename is the right scope. Changing the radii, allocating new spheres per iteration, or switching to a distance check would all alter behaviour or allocation for no gain.

Nothing else depends on these fields, since they are private to Building. Other classes have similar vague names: the AI's baseBoundingBox/UnitBoundingBox, the sprite's m1, and the Laser sound list. Those are being renamed in the same sweep, and I'll keep the wording consistent. Tests should show the capture count is unchanged: a living infantry unit within 68 of a point counts, one further out does not, and non-infantry units are ignored.